In the dock setup loop of Control_BlockDock, the background tile created for each grid cell is held in a variable named `tileTile`. The name is redundant and says nothing about the tile's job. Other parts of the codebase are also being given clearer names. This variable should get a name that shows it is a background tile, with no change in behaviour, so the grid-building code is easier to read and maintain.

For each dock cell (j, k), the loop reads `AllField[j, k]` into `nTile` and instantiates `Prefab_Tile`. It names the instance `dock[j,k]`, parents it under `Root_MapTile` at scale 0.01 and local position (j, k, 1), and calls `Init(0, -1)`. It then adds the tile to `List_BGTiles` and destroys its `PolygonCollider2D`. Finally it sets the sprite colour from `nTile`: a translucent grey below 200, a faint black at exactly 255, and solid black otherwise. The tile is plainly a background tile, since it goes into `List_BGTiles`, but `tileTile` hides that and reads like a typo next to `nTile`. I'm renaming it to `tileBG`, which matches the list it is stored in. This is the same kind of cleanup as renaming `unit_Tile2` to `cloneTile` and `num` to `nMask` in Unit_Block.

The rename is purely local. The variable is declared and used only inside this loop body, so nothing outside the method needs to change. I need to replace every use, including all three colour branches, so that none is left behind. No logic, values or comparisons change. The object name string stays `dock[{0},{1}]`, so anything that looks tiles up by name still works. No new test is needed. A build, plus a check that the dock background grid still shows with the same three colours, is enough to confirm nothing shifted.